When you view another player's info panel, the agility and intelligence values are swapped. The bright (agility) label shows the player's intellect, and the intelligence label shows their dexterity. For classes where the two stats differ, such as a pastor, the panel shows wrong numbers. Each label should show its own stat, and a test should guard this.

In PlayerInforPanel, labelBrightValue is filled from ePlayerDynPropert.Intellect and labelIntelligenceValue from Dexterity. A comment there says the pairing follows how the labels are "used here", but the names say otherwise. The bright label is agility and should read Dexterity. The intelligence label should read Intellect. I'll swap the two lookups and drop the misleading comment. I won't rename or rewire the labels themselves, because the bag's panel probably uses the same label names with their natural meaning, and that is the pairing to match.

The existing UI test for viewing the speaker "Tam" checks the name, level and add-friend button but no stats. It would never have caught this. For a knight the two stats may coincide, so a swap would pass unnoticed. A pastor's differ, so I'll extend that test there. It will read the viewed Player from the PlayerInfor system and assert that LabelBrightValue equals Dexterity and LabelIntelligenceValue equals Intellect. Computing the expected values from the player, rather than hard-coding numbers, keeps the test stable if the stats change.